The V30 TOA operation importer maps the string "AddTo"/"Concatenation" and "Set" operations to operator names that no longer match the target's operator set. The target expects the compound-assignment names, e.g. AddTo for concatenation and Set for assignment. As it stands, imported string operations do not line up with what the rest of the conversion uses.

Right now GetStringOperatorType lowercases the operation name and returns OperatorNames.Concatenation for "addto" or "concatenation" and OperatorNames.SetValue for "set". Empty input throws ArgumentNullException and anything else throws InvalidOperationException. The operator enum is moving to compound-assignment naming, and the integer mapper alongside is switching to AddTo, SubTo, MulTo and the rest, with Set as its fallback. So the string mapper has to follow: concatenation becomes AddTo and plain assignment becomes Set. I'm keeping the string mapper's strict error behaviour rather than copying the integer mapper's silent Set default. An unknown string operation is better rejected than quietly turned into an assignment.

I'll also note AddTo in the summary comment, since AddTo now serves both integer add and string concatenation. Tests should check that "AddTo", "concatenation" and mixed-case forms give AddTo and that "Set" gives Set. They should also confirm that empty and unknown names still throw.